When the first local variable in a method has a null or empty name, the C# output leaves it without a name instead of giving it a generated one like every later unnamed local. The first local should get a generated name too, so the output stays readable and usable.

The renaming loop runs j from 0 while j < i. Inside it, a local gets the generated prefix plus its index if its name is null, empty, or equal to an earlier local's name. The null and empty tests only run inside the loop body, and for i = 0 the body never runs. So the first local can never be renamed, even when it has no name. The comment above the loop even says the first local is never compared. For i > 0, an empty name is caught at j = 0, so only index 0 is missed.

I could add a separate null or empty check before the loop. That would mean repeating the rename step and the recording of renamed locals that follows it. Instead I let the loop run to j <= i and guard the name comparison with j < i. This way a local is never compared with itself, and there is still one rename path.

Tests should check three things. A first local with a null or empty name becomes the prefix plus "0". Locals "a", "b", "a" still rename only the third, to the prefix plus 2. A normally named first local stays unchanged. The comment also needs to be reworded.